Right-clicking a skill book or class book in the guild inventory of the adventurer overview does nothing. Neither book can be equipped, so the context menu never opens for it. Players need to read these books from there to teach the selected adventurer a skill or class, with one book taken from the guild stock.

Both entry points of the guild inventory context menu handler check `character.IsEquipabble(item)` before the switch on the item type. One is the pointer-click path, which requires a right button. The other is the path that opens the menu without a pointer event. A skill book or class book is probably never equipable, so the check fails and the switch on `GetItemType()` is never reached. I want that switch to decide what a book does, but the gate stops it first.

I widen the gate in both places to also let through items whose type is `SKILLBOOK` or `CLASSBOOK`. I don't change `IsEquipabble` itself, because equipping logic elsewhere probably relies on it meaning "can go in a slot". Whether the switch cases for the books already handle reading, and refuse a skill the adventurer already knows, still needs a look. A test should right-click a stack of two skill books. It should check that the adventurer learns the skill once and the guild keeps one book. A second click should then do nothing, and nothing should be logged.